On Mono, the remote control window stops answering the keyboard after a button on it has been clicked. The clicked button keeps the focus, so keys like S, the arrows, Ctrl and the others the remote maps never reach the form's key preview handler. The button either swallows them or does nothing useful with them. Keyboard control of the camera should keep working whichever button was last pressed. The tests should also drive keys the way the message loop really delivers them, so they catch this instead of hiding it.

Today the tests fake keyboard input by raising OnPreviewKeyDown and OnKeyUp straight on the frmRemoteControl form. That skips the real route a key takes: the focused control pre-processes it, then its form gets a look, and only then does the control's window procedure run. Because of this the tests pass even when a Button holds focus. In the app, the form clears focus with `ActiveControl = null`. Mono ignores that, so the button stays focused and the form's PreviewKeyDown never fires.

In the form I am overriding ProcessCmdKey. It runs during pre-processing, before the button can act on the key. When ActiveControl is a Button and the key code is one the remote maps, it calls controlForm_PreviewKeyDown with the key and returns true. I keep the check narrow: Button only, and only keys from the mapped set, with modifiers masked off. That way text fields and unmapped keys still work normally. I chose this over trying harder to clear focus, because clearing focus is exactly what Mono won't do. Space and Return matter most here, since a focused button would treat them as a click.

In the test I need a helper that builds a real WM_KEYDOWN (0x100) or WM_KEYUP (0x101) message for ActiveControl's handle. It should call PreProcessControlMessage and, unless that reports MessageProcessed, invoke Control.WndProc through reflection. KeyDown and KeyUp become thin wrappers over it. The preset test then focuses btnPtzMove first and sends S twice before releasing it. This checks two things. The keys reach the remote despite the focused button. A repeated KeyDown still sends only once, because keycnt blocks repeats until KeyUp. The expected frames should probably stay the same as before.